The signing tests in Security.Tests.History each build a dossier XML themselves. Both Sign_SignsDossierXml_WithLocalCertificate and VerifyAll_AcceptsSignedXml_AndRefusesItOnceChanged write the same source document, put the same parameters in the item dictionary, and call SignUtil.Sign with the local certificate. This duplication makes the tests harder to read and to keep in step. The wanted outcome is one shared way to produce a signed dossier, with each test keeping only its own assertions and no change in what is tested.

Both facts now repeat the same setup. Each asks the fixture for hoso.xml and hoso_signed.xml and writes a small Hoso document with MaThuTuc 600 into the source. Each builds a one-entry dictionary of SignServiceParam keyed "1" with fixture.Serial and "xml", then asserts that SignUtil.Sign succeeds, using the returned message as the failure text. After that, the first test only checks PrivoRio.Signatures.Xml.Verify on the output bytes. The second runs VerifyAll and then the tamper check. I'll move the shared part into a private helper, SignedDossier, which does the setup, asserts that signing succeeded, and returns the destination path. Each fact then starts from that path.

I'm keeping the Sign assertion inside the helper instead of returning a bool or the message. That way any test that uses the helper fails with the signing message at the point of failure, the same as today. Both tests call fixture.NewFile with the same names. If NewFile hands out fresh paths per call, the tests stay isolated as they are now, but that's worth confirming in the fixture. The assertions themselves stay the same: the first test still asserts Xml.Verify, and the second still asserts VerifyAll accepts the file and then refuses it after modification.